When a run ends and the player goes from the prize screen to the characters with "Prize Characters", the prize screen and the death screen behind it stay up over the character select. Going to the characters should clear them both, the same way "Back To Main" already does.

Right now the scene wiring only reverses the death screen's tween target when the menu's prizeHideGroup plays. That covers the "Back To Main" path. Nothing in the scene ties the death screen or the prize screen (`screen`) to menu.modelsShowGroup, which is probably the group "Prize Characters" shows. So on that path both screens linger on top of the character select.

The existing `Shows(..., Direction.Reverse)` mechanism already expresses "when this group plays, play that one backwards". The smallest fix is two more such links: the death tween target to modelsShowGroup, and the prize screen to modelsShowGroup, both reversed. I'd rather do that than add special code to the button handler, because it keeps all the screen choreography in one place. The comment should then mention both exits.

The test should cover the "Give Up" then "Prize Characters" flow. It should wait until "Select" is shown, let the tweens settle, and then assert that neither "Prize Screen" nor "Death Screen" is still shown.